Every device controller built on this base class has to implement AdminLogin and OnAfterBillingCodeSelection, even when the device's panel has no admin login and billing code selection needs no follow-up. This forces boilerplate. Those members should have sensible default behaviour so that subclasses implement only what they really use.

Right now AdminLogin is a public abstract HttpPost action and OnAfterBillingCodeSelection is an abstract protected hook, so every concrete controller has to supply both. For devices without an admin login on the panel, the honest answer is a 404. So I make AdminLogin virtual and have it return this.Failed(HttpStatusCode.NotFound). I make the billing hook virtual too, returning a successful RpcCallResponse with no action. I'm not using a throwing default here. A default that throws would turn an HTTP request into a server error, and a throwing billing hook would break the user flow. The Java-side bases can use NotSupportedException because those calls are internal.

I'm leaving OnAfterLogin abstract, because every device has to decide where to go after login. The Kyocera controller now overrides it along with GetRoutingParams. Overrides that already exist keep working, since virtual takes override the same way abstract does. Tests should check three things: a controller without an override answers AdminLogin with NotFound, billing selection returns Success with no redirect, and existing overrides still win.